When the search output type is "S", the generated map file is built from the search file, not from the letter work file. "S" output should map from the letter work file the same way "M" does, so its map file matches the records actually being output.

Right now the map-file branch picks the source by output code. GLOoIVLETWRK is used only when cOutPut is "M", uspsFile is used for "Z", and oIvSeaxxx is used for everything else. That last case includes "S", even though "S" output is driven by the letter work file. So I widen the first condition to cover both "M" and "S". Instr against "MS" keeps that compact, and the comment needs the same update.

Switching the source file is not enough on its own. The existing comment says the letter work file is the map source only when the code is "M". If I pass "S" through unchanged, XMapfile probably treats it like a generic search output. So I pass "M" whenever cOutPut is "S". Teaching XMapfile about "S" would spread the change further, and this keeps it to one place. One thing still needs a look: whether XMapfile uses the code for anything else, such as naming, where "S" should stay distinct.

A test should confirm that "S" produces a map keyed from the letter work file. It should also confirm that "M", "Z" and the other codes behave as before. Instr with an empty cOutPut is worth checking too, since it could wrongly match.